When a PDF path is typed into the path box, especially after a previous run, encryption writes under the earlier file's output name instead of a "-pass" copy next to the typed file. The output should follow the current path. The encryption level should also be stated plainly.

Right now BtStart_Click passes ExportFileName to EncryptPdf as it is. That field is probably set only when a file is picked through the dialog. TbImport is also editable, so a path typed after a run keeps the stale name. I'll rebuild ExportFileName from TbImport.Text at click time: the file's directory, its name without extension plus "-pass", then its extension. GetDirectoryName can return null, so I fall back to an empty string. Computing it here rather than in a TextChanged handler keeps one place that is always current. The picker's own assignment still needs a check so the two agree.

The security level is set with a bare cast, (PdfDocumentSecurityLevel)3, and it's unclear what it means. The named Encrypted128Bit says the intent directly.

The test should run once, type a second file's path in another folder, run again, and expect report-pass.pdf beside it. It should also assert the encryption dictionary's /Length is 128.